The calibration screens and chart code identify dyno channels by bare numbers such as 2, 26, 109, 100, 115 and 112, with comments like "channel 2" explaining what they mean. In the load-cell calibration view model it is not obvious that 2 means brake torque, and the same number is repeated in several places. The code should refer to channels by meaningful names, consistently across the UI, so it reads clearly and cannot drift. Runtime behaviour must stay exactly as it is.

In `LoadCellCalibrationViewModel` the literal 2 appears four times, in three places. The first finds `_voltageChannel` by taking the source channels of calculated channel 2 and then any input mapped to 2 in `ValueChannelConfiguration`. The second sets `ChannelNumber = 2` on the `SetLoadCellZeroVoltage` command. The third reads `TorqueValue` as the update entry whose `Number` is 2. The comments explain that this is the torque channel, but the code itself does not say so. A typo in any one of these places would silently point at a different channel.

I am replacing each 2 with a named brake-torque channel constant from `Dyno.Core.Configuration`, and adding that using. The other view models get the same treatment. TPS calibration uses 26. The chart settings and chart views use 109, 1, 0 and 112. Run results use 109, 100 and 115. That way the whole UI shares one vocabulary. I am not introducing a lookup by channel name in configuration. That would change behaviour and add failure modes, and the goal here is purely readability. The existing comments that mention channel numbers can stay for now.

The main edge case is type and value equivalence. The brake-torque constant must equal 2. It also has to compare directly against `ChannelValue.Number`, against the dictionary values in `ValueChannelConfiguration`, and against `SetLoadCellZeroVoltage.ChannelNumber`. The argument to `GetSourceChannelsForCalculatedChannel` needs the same check. If the constant were an enum rather than an integer constant, these comparisons would not compile as written, so its type needs checking. A test should pin each constant to its current number, for example brake torque to 2 and throttle position to 26. It should also confirm that the load-cell view model still resolves the same voltage channel and publishes the zero-voltage command for channel 2.